The download state machines each check instance-variable status using their own vocabulary. This file uses one set of names, while the other device families use ToBeDownloaded, userData, changed or ToBeUploaded for what are probably the same meanings. So a "user changed, needs download" or "default, don't send" marking set in shared code can be missed here. I want every runtime to agree on one set of status meanings, so that Pin, radio settings and tagged parameters are written exactly when intended.

In this state machine, three decisions depend on variable status. The initPin step writes parameter 138 only when Pin's status is not inputNull. The radio step adds the parameter 20, index 10 command when RadioChannel or RadioPin is changedAdd. The download-tagging loop sets downloadParameter when Modified == 1 or the status is changedAdd. The sibling runtimes are moving to a shared set of states: allDataLoaded after a successful transfer, validModified for values that must be downloaded, and defaultData for values that should not be sent. If this file keeps changedAdd and inputNull, it no longer matches what the rest of the code sets, so changed radio settings or tagged parameters could be silently skipped. The fix is to compare against validModified in the radio check and the tagging check. For Pin, I use "not defaultData" as the "has a real value" test. That matches how the other files treat defaultData as "do not download", but it is an inference and I want to confirm that a Pin the user never set really carries defaultData.

I am mapping the names one to one instead of adding an alias or a helper, because the other runtimes compare directly against the enum. The comments around initPin and the radio check still name the old statuses and need updating. The places in this file that assign statuses, and any shared code still producing changedAdd or inputNull, still need a look. A test should cover three cases. A Pin left at its default must not be written. A modified RadioChannel or RadioPin must produce the extra command. A parameter with Modified == 0 but status validModified must still be tagged for download.